When suppliers are synced from Sage to the PrestaShop shop, every delivery address is sent with the country of the supplier's main account, not the country written on that delivery address. A supplier whose account is in one country but who has a delivery site in another ends up with the wrong country in the shop. Also, if the account country cannot be resolved, the existing supplier address has its country cleared, and delivery addresses are skipped even when they carry their own valid country. Each delivery address should use its own country, and an existing address should keep its country when none can be resolved.

Today the supplier sync resolves a single `CustomerCountryId` from the supplier account and uses it for everything. On an existing `Adr` it overwrites `IDCountry` with that value without checking it, so when the lookup returns 0 the address loses whatever country it had. For a new delivery address built from `AdresseLivraison`, the code sends `CustomerCountryId` and skips the address entirely unless that id is non-zero. The comment above that block even notes that the delivery's own `LI_Pays` is ignored. So the root cause is that the delivery row never takes part in the country lookup.

For the delivery address, I'll call `SearchIdCountry(AdresseLivraison)` to get a country for the delivery itself. I'm assuming that overload exists and reads `LI_Pays`, and that it returns 0 when nothing matches; that still needs a check. Falling back to the account country every time the delivery lookup fails would be tempting, but it would quietly bring back the original bug whenever `LI_Pays` holds a value that doesn't match a shop country. So I only fall back when `LI_Pays` is empty. If `LI_Pays` is filled but unresolvable, the id stays 0 and the address is not sent. That is the same guard as before, just applied to the correct id. The city and street checks stay as they are, and the new id is what goes into `IDCountry` on the `PsAddress.Add` call.

For the existing supplier address, I just skip the `IDCountry` assignment when `CustomerCountryId` is 0. All other fields are still rewritten from Sage, and I'll update the comment there to say the country is the one exception. I'll also rewrite the comment on the delivery block to describe the new rule.

Tests should cover a delivery with its own valid `LI_Pays` that differs from the account country, and check that it gets its own id. They should cover a delivery with an empty `LI_Pays`, which should inherit the account country. They should cover a delivery with an unknown `LI_Pays`, which should not be sent even though the account country resolves. Finally, an existing address should keep its prior country when the account country resolves to 0, while its other fields are still overwritten.